Reading the scan view model's LastAction, TargetScan, CurrentActionScan and PctFull properties does more than return their values: each read goes through a subscribing accessor. A read should be a plain read, with no side effects as the UI and tests query these values repeatedly.

Today these four getters return GetAndSubscribeTo<T>(() => Prop). Judging by the name, every read probably registers a subscription on top of fetching the stored value. Bindings and the new headless tests poll pages on the main thread over and over, so any per-read subscription could pile up or fire unexpectedly. The setters already raise change notification through Set(value, () => Prop), so the getters do not need to subscribe to anything. I still need to check the base view model to confirm what GetAndSubscribeTo actually does.

I'll switch the getters to the plain Get<T>() accessor, which probably resolves the property name from the caller, and leave the setters as they are. Before doing that, I want to check whether anything relies on a subscription made during the first read, such as a dependent property recomputing when LastAction or PctFull changes. If something does, that dependency has to be wired explicitly instead. A test should confirm two things: each value reads back exactly as it was set, and a binding still updates when a setter runs.